The outbox row builder, the count queries and the ledger refer to row states by their own names: unjudged, sent, retry-exhausted, deferred, released, pending, held, done, unsent, blocked, settled. Those names do not exist, so the code does not build. Each name should resolve to the existing outbox state number, keeping stored rows readable.

Today SilaBranchOutbox has a single set of State constants: StateChanged, StateSealed, StateStays and StateReleased. Those are the numbers written to outbox rows. The other code that reads and counts those rows uses different vocabularies. Some of it wants enum-typed names like Unjudged or Held, and some wants plain integer constants like Unsent. Renaming every call site to the State constants would work, but the domain names read better there. New numbers would break rows already stored. So I'm adding name-only aliases inside the same partial class, and each one is defined directly from a State constant so there is only one source for the values.

One edge case is that RetryExhausted and Deferred both map to StateStays. That means a stored row can't tell them apart, and Enum.ToString on that value is ambiguous. Callers should not rely on the name when reading rows back. I still need to confirm that the State constants are Integer constants, because enum members require that. A test should pin each alias to its State constant.